Tidy the level selection script. Today it casts the start screen singleton to its own type before calling LoadLevel, and its time formatter names the hundredths value "milisecond", which is misspelled and misleading. Both make the code harder to read. Behaviour must not change.

In LoadLevel_Clicked, the call goes through `(Singleton<GUIStartScreen>.Instance as GUIStartScreen)`. GUIStartScreen derives from Singleton<GUIStartScreen>, so Instance is probably already typed as GUIStartScreen. If it is, the `as` cast does nothing and can go, leaving a direct `Singleton<GUIStartScreen>.Instance.LoadLevel(_levelID)`. That typing is worth checking on the Singleton base before I drop the cast. The same cleanup is under way for `GetComponent<UIGrid>() as UIGrid` in WorldBehaviour.

In the time formatter, the local `milisecond` holds `(time * 100) % 100`. That is hundredths of a second, not milliseconds, and the name is also misspelled. I am renaming it to `fraction` to match GUILevelManager's FormatTime. The format string and the Math.Floor calls stay the same, so the output does not change. A test can check that LoadLevel still receives `_levelID` and that a sample time gives the same "mm:ss:ff" string as before.